Keyboard shortcuts declared for menu items, in both the context menu and the main menu, ignore the modifier they are written with. A shortcut such as "Shift+X" or "Alt+X" is accepted but gets registered as Ctrl+X. Users then find that the shortcut they configured does nothing, and that it may collide with another Ctrl binding. Shortcuts should be registered with the modifier actually given, so that non-Control shortcuts work as declared.

In both places where a shortcut string is turned into a gesture, the code splits the text into modifier and key. It maps anything matching "Ctrl|Control" to "Control" and parses the key with Enum.Parse on Key. It also runs Enum.Parse on ModifierKeys, but throws the result away. The KeyGesture is then always built with ModifierKeys.Control. So the modifier parse only checks that the name is valid, which is exactly what the existing comments say. The fix is to keep the parsed ModifierKeys value and pass it to the KeyGesture constructor. The same change goes into the context-menu path and the main-menu path, and I update the comments in both to match. I'm not pulling the two copies into a shared helper here. That would be a nice cleanup, but the smaller change keeps the fix easy to review.

Edge cases: an unknown modifier name still throws from Enum.Parse into the existing catch, as before. KeyGesture's constructor can also throw for some key and modifier pairs that used to be accepted with Control. An example is a plain letter combined with Shift, or with ModifierKeys.None. Those now probably end up in that same catch, which is worth checking. Gestures go into the shared RoutedCommand's InputGestures, so the corrected modifier affects every use of that command. A test should confirm that "Shift+F5" and "Alt+X" register with the right Modifiers in both menus. It should also confirm that "Ctrl+S" still maps to Control.